The in-app purchase windows have built up small readability problems that make them harder to maintain. There are empty constructors that do nothing, fully qualified coroutine return types next to short ones, an array size literal that must be kept in step with its contents by hand, a prefab folder path copied as a string literal, misspelled local names, and a hashtable that is built and never used. The sibling card view also passes a bare number for an icon type. I want these classes cleaned up so they read consistently, while the windows look and behave exactly as before.

IapView works, but it is noisy. It declares an empty public constructor, which a class deriving from WindowBaseView gets implicitly anyway. In view_init it passes an array with an explicit size of 4 to m_ui_container.Prepare. That number only repeats the four names that follow it, so adding a fifth name would fail to compile until someone also bumps the count. view_open, view_close and CheckPromoteItemDownload spell out System.Collections.IEnumerator, while the file already uses Hashtable without qualification. So System.Collections is probably imported, and I should confirm that before relying on the short name. IapCardCtl, IapDelayPurchaseCtl and IapCardView carry the same kind of empty constructor, so I'll drop them all together to keep the family consistent.

The initial theme setup loads its two default theme items with the literal "prefab/ui/ui_use_item/" concatenated into each call. I want both calls to build their paths from the item root path constant, c_item_root_path. Before switching, I need to check that this constant holds exactly that folder string, including the trailing slash. If it differed even slightly, ResourceManager.LoadInstantiate would resolve to a different prefab. That failure would only show up at runtime, when the IAP window opens.

Two loops build the theme list: one in the initial setup and one in the later refresh path. Both store the result of GetItemByTheme in a local called temp_trasn. The name is misspelled and says nothing about what it holds, so I'll rename it to theme_trans in both places. I'm deliberately leaving the two loops duplicated. Merging them into a helper is tempting, but one fills name_list and the other str_list, and folding them together is a structural change with more risk than a tidy-up warrants. The null check stays as is: a null result still adds the style plus the default promote item name, and a non-null one adds the transform to m_theme_promote_list and records its name.

In the branch that handles items whose name contains c_theme_promote_item_name, a Hashtable holding "go" and "data" is built and never read. I'll remove it. The same block assigns IapPromoteModel.GetTopIapPromote() to a local misspelled top_iap_pormote. I'll fix the spelling, but I'm keeping the call for now, because I haven't checked whether GetTopIapPromote does anything beyond returning a value. The local still goes unused after this, which is worth a separate look, but it isn't part of this change.

In IapCardView, the two DataUtil.GetIconName calls pass 1001 as the icon type. I want them to use ICON_TYPE.ICON_BG. Before doing that I have to confirm that this enum member has the value 1001 and that GetIconName accepts the enum, or converts it, without changing which icon name it returns for indices 42 and 43.

None of this should change behaviour, so testing is about proving equivalence. The key thing to pin down is that the two default theme prefabs load from the same paths as before. Opening the IAP window should show the same theme items, with name_list and m_theme_promote_list in the same order. The promote item setup in the renamed loops should produce identical lists. The card view's reward_icon and line_icon should show the same icons as today. A clean build across all four classes confirms the constructor removals and the shortened IEnumerator references.